The folder context menus in the project explorer treat check-out states wrongly. "Erase" should be allowed only when every item in a folder is checked out, or when the drawing has no connection to the shared database. "Check out" should be offered only when something is still left to check out. Today both rules test a "not checked out" state instead of the "not connected" state. As a result, erasing and checking out can be blocked or allowed in the wrong cases, in every palette that builds these menus. This matters because users either get stuck or can erase folders whose contents they do not hold.

Each palette's context-menu builder asks ProjectExplorerInquirer.GetFolderCheckOutStatus for the folder's FolderCheckOutStatus, using the active structure name, the item's TVIName and TVType. It then gates two menu entries on the result. The erase entry is disabled unless the status is kAllCheckedOut or kNotCheckedOut. The check-out entry, wired to ContextMenu_CheckOutFolderContents, is disabled when the status is either of those two. The same pair of tests appears in several builders. One of them, in the panel-checked-out branch, also ORs in bIsLevelsFolder, and the check-out test there uses a separately fetched status1.

The comments state the intent: erase is allowed only when everything is checked out or there is nothing to coordinate with, and check-out is offered only when there is something left to take. Read by its name, kNotCheckedOut means the opposite of the first half of that intent. Erase would then be allowed on a folder whose contents nobody holds, and check-out would be greyed out exactly when it is most needed. The state that fits both rules is kNotConnected. With no shared database there is nothing to check out, and nothing blocks local edits. The new folder properties dialog handles the connected states kAllCheckedOut, kNoneCheckedOut and kSomeCheckedOut explicitly. It treats anything else as "no connection, no check-out state to show", so kNotConnected is the value these menus should key on. I still need to look at the enum itself. If kNotCheckedOut is absent, this is also a build fix, much like the kStructureItem to kStructure rename elsewhere in this round of work.

I am swapping the enum member and keeping the shape of each condition rather than restructuring. One alternative would be to invert the logic and enable erase only on kAllCheckedOut, with a separate branch for the disconnected case. Another would be to move the rule into a shared helper. Both are tempting, since the same test is repeated in every builder. But the builders differ in extra conditions, such as bIsLevelsFolder and locked-panel branches. Folding them together now would mix a behaviour fix with a refactor, and that risks changing menus I am not meant to touch. Keeping the edit one-for-one makes each site easy to check against its comment.

I need to watch the precedence in the levels-folder variant. There, bIsLevelsFolder is ORed with an AND of two inequalities. Since && binds tighter than ||, the meaning stays "levels folder, or neither all-checked-out nor not-connected", which is what I want. I also have to update the comments beside the changed tests so they name kNotConnected. That way the text and the code agree, and the next reader does not reintroduce the old name.

Every builder that does this gating must change together. Those are the structure, work planes and levels menus, covering both the erase and check-out entries. A missed site would leave one palette behaving differently from the others. I will search the whole project for any remaining kNotCheckedOut use, including the folder properties dialog callers and any command handlers that repeat the rule.

A test should fix the truth table for each menu. With kAllCheckedOut, erase is enabled and check-out disabled. With kNotConnected, erase is enabled and check-out disabled. With kSomeCheckedOut or kNoneCheckedOut, erase is disabled and check-out enabled. For a levels folder, both entries are disabled regardless of status. Running that across each palette's builder would catch any site that still uses the old value.